In SetSQLTrace, the local nullable flag is named bSet2. That name is easy to confuse with the bSet parameter and says nothing about what it records. Give it a name that says whether the trace was actually turned on, off, or left alone, so the method is easier to read and maintain. Behaviour should not change.

SetSQLTrace takes bSet and declares a bool? that starts as null. Under SyncObject it picks either an RTurnOnSQLTraceService or an RTurnOffSQLTraceService. After that it runs whichever was picked and stores true or false in the nullable. If the nullable is still null, no service ran. Otherwise it writes an information message to Protocol about enabling or disabling SQL tracing. The local is called bSet2, which reads like a copy of bSet. In fact it means something different: bSet is the request, and the local is what actually happened. Calling it traceSwitchedOn makes that difference clear, and null naturally means "nothing was switched."

The variable is local, so renaming its declaration, the two assignments, the null check and the .Value read covers every use. Nothing outside the method can see it. Tri-state logic, locking and message text all stay the same. No new test is needed. Any existing check that the right Protocol message appears, and none when no service was resolved, should still pass.